Two power tests for the madVR Envy driver each repeat the same five-line setup. It creates the device, links it to the local test peer with a fixed MAC address, accepts the connection, has the peer send "Standby", and waits until the power state is Off. This duplication makes the tests harder to read and means any change to how a device reaches standby has to be made in several places. Share the setup while keeping each test's behaviour the same.

Right now one test that exercises powering on, plus Power_OnWithoutAnAnswerFallsBackToOffAfter90Seconds, each build a SOLNOTECMadVR inline. Each calls Link("127.0.0.1", peer.Port, "00:11:22:33:44:55"), then peer.Accept(), then peer.Send("Standby\r\n"), and asserts via Wait.Until that envy.power.state reaches SOLNOTECDevicePowerState.Off. Only after that do they call onOn and check what follows. The setup is identical and says nothing specific to either test. It is just "a linked device with a known MAC that the peer has put in standby".

I'll pull it into a private static helper in the test class that takes the Peer and returns the ready device. Each test then writes `using SOLNOTECMadVR madvr = inStandby(peer);`. The caller keeps its `using` declaration, so disposal ownership doesn't change. The helper must not dispose the device itself. It keeps the Off assertion inside, so a failure still shows up at setup rather than later in a confusing way. I considered moving this into the class constructor or a fixture. Not every test in the class wants a device in standby, and the Peer is created per test, so a helper that takes the peer fits better. Other tests in the file may set up the same way and could use the helper later, but they still need a look first.

No production code changes. The tests themselves are the check, and both should behave exactly as before. That includes the 85-second no-change window and the 10-second fall-back to Off in the timeout test.